The new checkout cannot yet get three things it needs from the dish data. When a cashier applies a discount, the list of types to discount covers only dish types, so service charge items cannot be discounted alongside them. The dish-type discounts of time-limited promotions running on the bill's date are not picked up at all. The bill also cannot be totalled by parent dish type, because nothing lists each parent type with the dish types under it. Checkout needs all three reads to price and summarise bills correctly.

Today the food types adapter has only `GetData`, which reads `dbo.FoodTypes` ordered by `FoodTypeNo`. The discount setting adapter only reads `dbo.FoodDiscountSetting` rows for a given discount id. Neither source knows about charge items or promotions, and no adapter reads the parent type tables. So the checkout has nowhere to get these rows.

For the discount types I want a `FoodTypesDataTable` that also carries charge items, so the checkout's discount grid can stay bound to one table shape. A `union all` with `dbo.ChargeItems` mapped into the food type columns does this. `No` and `ChargeItemsName` fill the number and name columns, and `false` fills `EnableAddToSuit` and `IsServing`. I order by the second column so both kinds sort together by number. `No` and `FoodTypeNo` need compatible types for the union, which I still need to check. The same goes for Id clashes between the two tables, since the data table probably keys on Id.

For promotions I reuse `FoodDiscountSettingDataTable` instead of adding a new table, because the checkout already applies rows of that shape. The promotion's Id stands in as `FoodDiscountId`. Only active promotions count (`not p.IsInActive`). I cast the parameter with `::date` so the time of day does not matter, and `between` keeps both `BeginDate` and `EndDate` inclusive. Overlapping promotions can return several rows for the same `FoodTypeId`. Ordering by `BeginDate` gives the caller a stable order, but deciding which row wins is the caller's job.

For parent types I add an adapter that left-joins `dbo.OP_ParentFoodType4FoodType`. This yields one row per parent and child, and a parent with no children still appears with a null `FoodTypeId`. The `OP_ParentFoodTypeDataTable` must therefore have a `FoodTypeId` column and must not treat the parent Id as unique; that needs a look. The Meal-layer `ParentFoodType` class calls this adapter.

Tests should check that:
- charge items appear in the discount types, in order, with both flags false;
- promotions are included on their first and last day and excluded the day after;
- inactive promotions are excluded;
- a parent type without children still appears.